Within one run of the program, only the first new game can be started. After I quit a game through the game menu and go back to the main menu, a second game, for example through Quick start, should reach its first turn just as the first one did. It should also keep the settings picked for the first game. Today nothing checks this. The Quick start test fakes an earlier game by setting the tutorial's first-time registry key instead of actually playing and quitting one. So a failure to generate a second galaxy in the same run goes unnoticed, even though that is an ordinary thing for a player to do.

`GenerateGalaxy` currently gets its `GenerationManager` with `FindObjectOfType`, which relies on the generator built into the scene. Its own summary says that after generation the generator's objects go, because only one generation manager may exist. So the first game uses up the scene's generator. A second generation in the same run probably finds nothing to run. The tests never reach that point. `NewGameWithTheSettingsPickedThroughTheDropListsReachesTheFirstTurn` stops at turn 0. `QuickStartReachesTheFirstTurn` starts a fresh `ProgramRun` and only pretends a game was played, by setting `TutorialManager.FirstTimeRegistryKey` so the Quick start sub-entry shows.

I want the game manager to hold a generator setup and instantiate it for each generation, so every new galaxy gets its own shape and generator. That fixes the cause. Keeping the scene object alive, or skipping its destruction, would work against the rule that only one generation manager may exist at a time. The host that builds the test scene has to stop placing a `GalaxyGenerator` in the scene. Instead it registers it as a loadable prefab and passes it to the `GameManager` through a new field next to `GamePrefab`.

For the test, I merge the two facts into one flow rather than keep a separate Quick start test. Only a real first game followed by a real quit exercises the second generation. The test keeps the first `GameClient`, waits until `Gui.GuiGameWindowService.GameReady`, then sends `OnQuitGameCb` to the `GameMenuModalWindow` and `OnValidateCb` to the confirming `MessageBoxWindow`. It then checks that `MainMenu` returns the same `menu` object, finds the Quick start sub-item, and waits for it to become visible. It waits for visibility only after the lookup, and the lookup no longer passes `true` to `GetChildren<MainMenuSubItem>`.

One edge case matters. Right after the click, `program.Client` may still be the old client, sitting in `GameClientState_Turn_Main`. So the wait has to require `program.Client != first` as well as the turn-main state, and the test asserts `NotSame(first, program.Client)`. Otherwise it could pass on the first game without any second generation happening.

The test should pin down these results: the second game is a different client at turn 0, it has three major empires, and its speed is still "Fast". That shows Quick start really reuses the settings picked through the drop lists earlier, not just any defaults. Every wait is bounded by `MaximumFrames`, so a failure shows up as an assertion failure and not as a hang.